The helpers that convert a screen point into a model coordinate for a given Revit view use the active view instead of the view they are given. When that view is open but not active, the zoom corners and the up and right directions belong to the wrong view, so the computed point is wrong. The result should always follow the view the caller passes in.

Today the methods that build a Plane from a view call BrideZo.Activeuiview(uidoc) to get the UIView, then read its zoom corners. The point conversion also takes UpDirection and RightDirection from uidoc.ActiveView, even though it has a view parameter. An existing comment already admits the result is wrong when the two differ. So for any view other than the active one, the zoom rectangle and the axes come from a different view than the caller asked for. I mean to take the directions straight from the view parameter.

For the UIView, I look through uidoc.GetOpenUIViews() for the one whose ViewId equals view.Id. If none matches, I fall back to Activeuiview so behaviour stays the same where the view isn't open. That fallback still carries the old mismatch. It probably deserves a second look later, but it is better than a null reference. Both plane methods need the same lookup. FirstOrDefault needs System.Linq, which I need to check is imported. A test should open two views with different orientations, activate one, and confirm the point computed for the other uses that other view's zoom corners and axes.